The shop test scene builds its own BankItem prefab inline. That duplicates a BankItem layout the other test scenes also need, so the copies can drift apart. The shop should use the same BankItem prefab definition as the rest of the test scenes, so they all agree on its fields.

Today the ShopScene constructor passes Host.Prefab a lambda that creates a "BankItem" object. The lambda adds a SpriteRenderer as MoneyPlaceHolder, adds the Fake, Real and Cost texts, and adds three inactive children: BigSale, MostPopular and BgColored. The menu scene is another scene the tests build, and its bank probably needs the same item. Keeping two hand-written copies means a new BankItem field has to be wired twice. I want one factory, exposed from FirstScene as BankItemPrefab, that both scenes hand to Host.Prefab.

I am keeping the Host.Prefab call in ShopScene and passing only the builder, rather than sharing one built GameObject. That way each scene still registers its own prefab instance, and state does not leak between tests. I still need to check that FirstScene builds the item with the same children and the same inactive flags as the code I am removing. A shop test should then show that the items the shop spawns have BigSale, MostPopular and BgColored hidden by default, and that their text fields are wired.